Several level tests check too little, or check it in a way that could pass by accident. The door test may not move the ball clearly out of the trigger before it comes back. Nothing checks that the ball shrinks away at the finish. Nothing checks what a double escape on load actually emits, or that restarting resets the level clock. The tests should pin each of these behaviours down exactly.

The door test puts the ball at 7, then at 6.5, then back at 7, and expects one "sound door" with the door inactive. With 6.5 so close to 7, the middle step may never leave the trigger volume, so the test does not prove that leaving and re-entering gives only one sound. I will move the middle position to 9 so the ball is clearly elsewhere before it returns. In the finish test, after the coins line I will assert that `Ball.localScale.x` is 0.01 to three places, so the shrink-away effect at the goal is checked and not just assumed.

The pause test loads level 1 and presses escape twice, then runs 6 seconds and only counts "sound start". That misses anything else the two escapes might emit. I will assert the whole of `host.Lines` right after the escapes: exactly the scene load for Level1 and the music sound. That is stricter than a single count, so I will drop the old check. In the restart test, the door, coin and ball-position checks already run. I will add that `TimeManager.gameTime` on Managers is back to 120, because a restart that leaves the clock running down would be a real bug.